Parts of the GUI sizing code are needlessly verbose. The world and bonus-level branch declares locals, zeroes them, then assigns them. The game-name branch copies Screen.height into a local that adds nothing. The aim is to make these branches easier to read while keeping every computed size and position exactly as it is today.

In the "world" / "bonus_level" branch, scroll and button_size are declared as 0f and then overwritten straight away with Subtype_int and BUTTON_WORLD_WIDTH. The zero values are never read, so I can declare each one with its real value. In the "game_name" branch, GUI_Height is only a float copy of Screen.height and is used in each term of the pixelInset Rect. I will drop it and use Screen.height directly. That keeps the numbers the same, because every place it is used divides or multiplies it by a float (2f or a GAME_NAME_* constant). The promotion to float therefore happens the same way either way, and Screen.width / 2f was already float division. The Change_Locale call and its order stay as they are.

The alternative is to keep the local under a clearer name. I am not doing that because Screen.height already says what it is. Nothing outside these branches depends on the locals, so no other code in this file has to change. A check should confirm that the game-name pixelInset and the world button layout come out identical at a few screen resolutions.